In the hit-testing routine GetControlsAtPoint, the locals used when descending into a container have unclear names: "containerControlTemp" and "controll". They make the recursion hard to follow. Rename them so their purpose is obvious, with no change in behaviour.

In GetControlsAtPoint, when a control is not handled by the earlier branch, the code casts it to IContainerControl and stores the result in containerControlTemp. It then widens the control's Bounds so the hit area reaches 45 units above the control, and adds the control to lst if that area contains pt. It also builds a PointF called controll, which is pt shifted by control.Location. If the cast succeeded, it recurses into the container with that shifted point cast to Vector. The names are the problem. "Temp" says nothing, and "controll" looks like a typo for "control", which is easy to confuse with the loop variable.

I'm naming them childContainer and childPoint, because each is used only to recurse into the container's children in that container's own coordinates. This is purely a rename. The cast, the 45-unit extension, the Contains check and the recursive call stay exactly as they are. Both are locals inside that else branch, so nothing else should need to change. Existing hit-testing tests, if there are any, should pass unchanged.